Three problems show up in a level. First, if Escape goes back to the menu while the boss entry dialogue ("Kia ora") is on screen, the dialogue stays drawn over the menu. Second, if a level's boss arena turns the entry sequence off, the restart point tied to "entryEnd" is never captured. Third, after the player comes back from the Level Editor and plays a level, pressing Escape to close the F9 bug-report box sometimes also reaches the game, so the level leaves the Playing phase instead of just resuming. Each of these should behave the same as the normal path.

Today the entry dialogue is an IMGUI `EntryBeatView` that the GameManager creates and then stops tracking. It keeps drawing no matter what phase the game is in. When Escape sends the game to `Phase.Menu`, the level stops updating but the dialogue is still painted over "Start Game". I plan to hold a reference to the view and set its `enabled` flag from the phase on every Update. I put that line before the menu/pause early return so it runs while the game is in the menu. Hiding the view, rather than ending the beat, means the dialogue comes back as it was if the player resumes.

When the entry is off, the boss activation path jumps straight to `Phase.Fight` and returns. The only thing that calls `CaptureAt("entryEnd", 0)` is the `EntryEnd` event, and that event never fires on this path. An entry that is off amounts to one that ends at once, so that branch should also call `CaptureAt("entryEnd", 0)`. I could raise the event instead, but that would depend on the beat having started, so calling the capture directly is simpler.

The report box reads Return and Escape inside its own Update. Script order is not fixed. After the editor round trip the reporter probably ticks before the newly created GameManager. In that order the reporter closes and resets `timeScale`, and then the GameManager sees the same Escape with the game unpaused and opens the menu. Reading Return and Escape in OnGUI on the Repaint event fixes this, because OnGUI runs after every Update. It also runs after the typed characters have reached the text field, so text typed and sent in the same frame is submitted in full. I keep Update only for opening the box on F9.

For tests: Escape during the dialogue shows "Start Game" without "Kia ora". An off entry with an `entryEnd` restart point logs "Restart point: go" exactly once. Closing the report after the editor leaves `timeScale` at 1 and the phase at Playing. The existing report test should type and press Return with no frame between them, and then also assert that the phase is Playing.